The Force Index settings dialog has three problems. Clicking Save with an empty name shows the "Введите имя" error, but the window still closes, so the user loses what they entered. Saved settings that contain a negative value, such as a negative shift or an unselected price (-1), reload without their minus sign and come back wrong. A new indicator also starts with the name "RSI" instead of its own. The dialog should stay open until a name is given, reload negative values exactly, and default to "Force Index".

Right now `Save` builds the "tf;period;method;price;shift" string and invokes `_callback` only when `UserName` has text. Otherwise it shows a message box. It returns nothing, though, and `SaveButton_OnClick` always calls `Cancel()` afterwards, so the dialog closes regardless. I'll make `Save` return false on the empty-name branch and true otherwise, and close only on true. This is better than moving the name check into the click handler, because the check, the message and the callback all stay in one place.

On load, `Regex.Split(_temp.SettingsParam, @"\D+")` treats '-' as a separator. `Price.SelectedIndex` of -1 or a negative shift is written with its sign. On reload the sign is absorbed into the delimiter and the field comes back positive. I'll split on `[^\d-]+` instead, so a leading minus stays with its digits and `Convert.ToInt32` sees "-1". The `_tep` summary comment needs to describe the new split, and the comment claiming the window closes after Save anyway has to go. A field holding a bare "-" would now fail to convert, but `Save` only writes integers, so that probably can't occur. The default name "RSI" is simply the wrong default for this dialog, and it becomes "Force Index".

The same Save/close and split patterns appear in sibling indicator dialogs, so they should get the identical treatment, each with its correct default name. Tests should check three things. A string with a negative shift or price index round-trips unchanged into the controls. Clicking Save with an empty name leaves the window open and does not invoke the callback. A fresh model shows "Force Index".